The localization serializer still refers to the old ObvoNia.GuiElements.WpfGuiHelpers namespace. The GUI helper types, including LocalizeExtension, now live in the WpfGuiHelpers namespace, so this file no longer builds. It needs to compile against that namespace again with its behaviour unchanged.

SerializeLocalizedContentVisitor imports ObvoNia.GuiElements.WpfGuiHelpers. It also fully qualifies the call to LocalizeExtension.GetDefaultSelectedLine with that path when it picks the default text line. The helper types, LocalizeExtension among them, are now declared in the plain WpfGuiHelpers namespace. Other consumers, such as the grid control, already import WpfGuiHelpers directly. So both the using directive and the qualified call in this file point at a namespace that probably no longer exists.

I'll switch the using to WpfGuiHelpers and shorten the qualified call to WpfGuiHelpers.LocalizeExtension.GetDefaultSelectedLine(). I keep the qualification rather than dropping it, since it makes the static call's origin obvious and guards against a same-named type in BelteTix or LanveNix. The visitor's logic stays as it is. A test should confirm that the file builds and that serialized markers keep the format that LocalizationMarkup.ContainsLocalizationMarkers expects.